The entity view classes in Dalrenix.Mobile.Xam.UiComponents.Entities, along with a couple of page helpers, often compute a value into a local variable and return it on the next line. That adds noise to code that is otherwise small and readable. Clean this up across these classes so each method returns its expression directly. Behaviour, validation results and stored values must stay exactly the same.

In the point entity, HasRawValue builds a bool from whether either the latitude or longitude box has text and then returns it. Validate passes the WKT string (or null when nothing is entered) to _validator.ValidateWellKnownText and stores the result in a local before returning it. The value getter builds "POINT (lon lat)" only when both parts are present and otherwise returns null, again through a local. None of these locals are read twice, logged, or changed before the return, so they only add lines. The same pattern appears in the integer, string, text editor and picker entities, in the unsaved-changes prompt, and in the settings page's chained Validate calls.

I'll return each expression directly instead of changing the logic. The out parameter errorMessage is still assigned by the validator call, so returning that call directly is fine. In the settings page, the && chain must keep its await-per-operand short-circuit order. Returning the awaited chain keeps that order, and the comment about stopping at the first invalid model stays accurate. No tests should need new assertions. The existing behaviour still applies: a half-filled point counts as entered, empty text becomes null, and integers lose leading zeroes.